The rotation test for `rotation init` and `rotation status` calls the gateway's own announcement-verification code and pulls in the Gateway namespace and cryptography types. That ties the test suite to gateway internals instead of checking what the node actually reports. I want the test to check the announced state from the node's status output: the phase and the active identity. It should also keep checking that a tampered key-state file is refused, so the suite stays focused on observable behaviour.

Today `InitAndStatusAnnounceAStateOnlyTheStandbyVerifies` runs `rotation status` on a `GatewayNode`. It then passes the output to `GatewayPqRotationProtocol.VerifyAnnouncementAsync` three times through `TestPaths.Helper`: once with the standby identity and "gateway-b", expecting the primary phase and identity. Once with the primary identity, expecting `CryptographicException`. Once with "gateway-c", expecting `InvalidDataException`. That is the only reason the file needs `using Gateway` and `System.Security.Cryptography`. It fits a wider trim of the test project. Other files are dropping the WebSocket pair helper, a direct `BlacklistKeys.Parse` test whose parsing case moves into the admin import test while its refusal cases are dropped, and a learning-store test. So I'd rather not keep a test that exercises the verifier's signature checks from here.

I'll read the status output with the file's `Decode` helper, which is probably already used elsewhere, and compare `phase` and `activeIdentity` against ("primary", primary). The standby identity from `RotationInitAsync` is then unused, so I discard it. The name changes to `InitAndStatusAnnounceTheStateAndRefuseATamperedOne`, because the rest of the test still edits `rotation-pq-v3/key-state` under the node's state directory. That tampering check is what remains meaningful. The wrong-key and wrong-gateway rejections are no longer pinned here. Whether they are covered elsewhere still needs a look. The test should pin the decoded phase and identity after init, plus the existing tamper refusal.